Searching purchase charges by code, name or id gives wrong results. The list comes back with every row the stored procedure returns, yet the count beside it applies the filters, so the two disagree. The list should respect the same criteria as the count.

Right now GetList on PurchaseChargesCriteria sets up a call to syBa_spPurchaseChargesSearchList and opens the connection without giving the procedure any parameters. Whatever the user puts in the criteria is ignored, so the list is unfiltered. The doc comment already admits this and says the count further down does apply filters. That mismatch is the cause: paging or "N results" labels built from the count will not match the rows that are displayed.

I'll pass the criteria the way the count probably does. @code and @name only go in when mCode or mName is non-empty, so a blank field still means "no filter on this". @id is always sent as an Int32 from mId. I should check how the count handles mId and what the procedure does with its default value, probably zero, so both paths treat it the same. Before I rely on those parameter names I'll confirm the procedure declares them. The doc comment also needs rewording to say the list and the count now agree. A test should run the same criteria through the list and the count and check that the number of rows equals the count, both with the filters set and with them empty.